In Movement_3, a player who is already dying can be killed again. A second hazard, such as a Sphere hit during a Death1 or Fail sequence, starts another death with another sound and another reload. One hazard should end the run once. The tests should pin this down.

Movement_3's OnTriggerEnter is a coroutine. Its Death1, Death2 and Fail branches spawn DeadSound, stop the camera audio, wait, and then call Application.LoadLevel(5). Nothing stops a later collision from starting a second sequence, and the doc comment itself says two hits in a row can start two restarts. The fix is to set Dead at the top of each of these branches and check it before entering one. Every death path then shares one flag instead of each hazard needing its own. The same guard probably belongs in the sibling scripts' collision handlers too, using their DeadTrigger.

In the tests, the Death1 case should hit Sphere after entering Death1 and assert there is still only one DeadSound clone. The old Fail test cleared load requests mid-run and kept the same level, whose Dead flag the Fail branch now leaves set. It should reset the engine and build a fresh level, hit Sphere twice, then enter Fail, and still see a single load of 5. I'd rename the test to match that behaviour.